When the PIS/COFINS file is generated for two branches that both have movement, the 9900 totals for 0450, D100 and C491/C495 come out wrong. They do not count the lines of both branches, so the file's own record counts disagree with its content. Every 9900 row should match the lines actually written.

Today the 9900 row for 0450 is created with a count of 1 when none exists, and an existing row is never incremented. D100 takes the size of the D100 collection the first time one is written and never changes after that. C491 and C495 are set once from QtdeRegC491/QtdeRegC495 on the first line. With a single branch this mostly holds, but once a second branch writes more lines the totals stay frozen. The fix is to follow the D101/D105 pattern that already counts one per line: increment 0450 and D100 on each write. For C491/C495, QtdeRegC49x is the caller's running count across branches, so assigning it to the existing row on each call is simpler than adding to it, and it keeps the rule that the row exists only when the count is above zero.

The test loads the example data plus a second-branch script with movement of every kind, and ticks consolidated entries. It asserts two C491 lines and then checks every 9900 count against the actual lines. It should reset the checkbox in a Finally block so other tests are not affected.